The main window opens the payroll and invoice CFDI lists with the cryptic export prefixes `Nomina` and `Fact`, and elsewhere the received list uses `_002` or `RC`. The three lists should be identified by descriptive prefix names that state which comprobantes each window shows, used the same way everywhere they are opened.

Today the payroll menu handler builds `_facturasCfdiNomina` as `new FacturasCFDI(true, TypeBatchExportPrefix.Nomina)`. The invoice handler builds `_facturasCfdi` with `TypeBatchExportPrefix.Fact`. Each window lives in its own field, so both can be open at once, and only the prefix tells the shared form which list it is. Other openers of the received list pass `_002` or `RC`, so the same concept has several unclear names. The form takes its prefix as a `DRATELIN.Process.TypeBatchExportPrefix` and currently stores it in `Tag`. If the enum now uses `ComprobantesNomina`, `ComprobantesEmitidos` and `ComprobantesRecibidos`, every call site has to move to those names.

In this file I only swap the enum members. The separate fields, `MdiParent` and `Show()` stay as they are. I won't add aliases for the old names, because that would keep the ambiguity alive. Other files also build the received list, and they need the same update along with their usings. I should search the whole project for any leftover `Nomina`, `Fact`, `_002` or `RC` references. A test should check that each menu entry opens a form whose `Tag` carries the intended prefix. It should also check that the payroll and invoice windows stay distinct.